Saving this entry form crashes with an index-out-of-range error when the address field has no '/' or the TIN/PAN field has fewer than three '/'-separated parts. Users should be able to save with a single-line address or without a PAN, with those parts left blank.

Right now the handler splits txtAddress.Text on '/' and reads Add[1] unconditionally. It also splits txtTinPanLi.Text and reads TIN[2]. Split always returns at least one element, so Add[0] and TIN[0] are fine. But a plain address with no slash, or a TIN entry like "123" or "123/abc", throws IndexOutOfRangeException before anything is saved. Those inputs are probably common, since a second address line and a PAN are optional.

The smallest fix is to check each array's Length before indexing and fall back to an empty string. I could add validation that rejects the entry instead, but that would block legitimate records, so a blank default matches the intent better. The Town split just below, and any later index into the parts, still needs a look for the same pattern. Tests should cover "a", "a/b", "t", "t/l" and "t/l/p", each saving without throwing and giving blank or filled Add2 and Pan as expected.